When Enemy9 dies from a hit or from the freeze, its death is handled twice. The Update health check fires again after the die animation has started, so the death counts twice. Each death should be handled exactly once per life.

Update checks healthEne9.value <= 0 with !chkHealth and then sets chkHealth, so that handling runs once. RanDomDie is the routine that plays the die animation. It zeroes rid2d.velocity, sets the die animation and starts FalseObject. The comment in Update says the check catches health that reaches zero outside the trigger handler. It never sets chkHealth. So when health is also at or below zero, the next Update still sees the flag clear and runs the death branch a second time.

The simplest fix is to set chkHealth = true inside RanDomDie. Whichever path handles the death first then blocks the other. Adding separate guards in each caller would be more work and easy to miss. I also need to check that whatever re-activates the enemy resets chkHealth for the next life. A test should kill the enemy via a hit and confirm the Update death branch does not run afterwards. It should also confirm that a zero-health death not routed through RanDomDie is still handled once.